The endless-mode tests hard-code the Flurry ad space names ("Glass Mountain Banner", "Glass Mountain Fullscreen") and the remove-ads product id ("ads_remove_glassmountain") in the log lines they check. Those names belong to one particular game configuration, so if the ad spaces or product id are set differently, or the project is reused under another title, the tests fail even though the ad and billing behaviour is correct. The tests should check that the right ad or product was involved, using whatever names the game is actually configured with. They should not pin one hard-coded title.

Several tests check the printed log. The menu test after a game expects "[flurry] ad shown: Glass Mountain Fullscreen". The shop test expects the remove-ads purchase to print "[billing] purchase of ads_remove_glassmountain cancelled" and then "[flurry] ad removed: Glass Mountain Banner". The banner-count test counts "[flurry] ad shown: Glass Mountain Banner" and the fullscreen equivalent at different stages. Every one of these literals repeats a value the game already holds somewhere else, and the test has to stay in step with it by hand.

That duplication is the problem. The shop test already raises the purchase using InAppsController.REMOVE_ADS, yet it asserts the cancellation message with a literal product id. So one test uses both sources, and they could drift apart. The ad space names most likely come from ExternalsEngine.instance, through flurryAdSpace and flurryFullscreenADSpace. I still need to confirm that those are the values the Flurry wrapper prints in its "ad shown" and "ad removed" messages. Otherwise the tests would compare against the wrong string.

I plan to add two small static read-only properties to the test class, Banner and Fullscreen, that return those two ExternalsEngine fields. The message assertions then become concatenations such as "[flurry] ad shown: " + Banner. For the billing line I will use InAppsController.REMOVE_ADS directly, since the constant already exists and the test already depends on it. I could make ExternalsEngine.instance.flurryAdSpace inline at every call site, but the name flurryFullscreenADSpace is long and its capitalisation is awkward. Short properties keep the assertions readable, and they keep one place to change if the source of the names moves. Properties are better than fields captured once, because ExternalsEngine.instance may not exist until the scene loads. A property reads it when the assertion runs.

There is one edge case. The properties read ExternalsEngine.instance when the assertion runs. Every use comes after StartMenu or after a level has loaded, so the singleton should be alive at those points. If a test ever checked a message before any scene loads, it would hit a null instance instead of a clear assertion failure. The message prefixes stay exactly as they are. Only the configured part changes, so the format the Flurry and billing wrappers print is still pinned.

The tests should pin down the same things as before. Exactly one banner is shown on the menu. A second banner is shown after PlayLevel(1). Exactly one fullscreen ad is shown after WinLevel. No additional banner or fullscreen ad appears after RemoveAds and the next level loads. The cancel message names the real remove-ads product, and the removal message names the configured banner space. No production code needs to change. The gain is that the tests follow the configuration instead of one branded string.